Several source files in the exception-handling area carry `using` directives for namespaces they no longer reference. This clutters the headers, raises compiler and analyzer warnings, and suggests dependencies that don't exist. The file headers should import only what the code actually uses.

In this file, the header imports Intuit.Jalrato.Foundations.Portability.IO and Intuit.Jalrato.Foundations.Primary.ExceptionHandling.Reaction. Nothing in the file appears to rely on them anymore. Probably these are leftovers from earlier refactoring of the exception-handling code. Other files in the same area carry similar strays: Portability.Extensions, ExceptionHandling.Util, PrimarySpecific.ExceptionHandling.Filters, PrimarySpecific.Config, Portability.Environment and Portability.Locale. I'll sweep those in the same pass rather than piecemeal. The remaining imports, such as Collections, Config, Filters, Handlers and Policies, stay as they are.

The only risk is removing a namespace that an extension method or an unqualified type name quietly depends on. That would show up as a build error, not a behavior change. So the check here is a clean build of the whole project with no new warnings. I'd also confirm the IDE's unused-using analysis agrees. No runtime behavior changes, so no new tests are needed beyond the existing suite passing.